The config editor misbehaves off Windows and has a few save bugs. Renaming a profile or restoring a backup fails or leaves files with backslashes in their names. The cheat-menu setting is never written back when saved. The Config class repeats its static state across partial files. I want profiles to save, rename and restore correctly on any platform so the form can be tested end to end.

In Save, the branch for the main settings matches grid rows by their label. It writes Main["addResourceQuest"] only for a row labelled "Resource Quest". The grid probably labels that row "Cheat Menu", so the value never reaches Main. I am changing the case label to "Cheat Menu" and leaving the key alone, because the key is what the stored files use. The profile rename builds its paths as "config\\profiles\\...". Wherever '\' is not the directory separator, that string is just a file name, so File.Copy looks for a file that does not exist. RestoreConfig and the profile writer have the same problem, and RestoreConfig also splits on Path.DirectorySeparatorChar. Forward slashes work on every platform, so I am switching to them everywhere rather than touching only one call.

This partial file declares Profiles, ActiveProfile, ActiveVillage, ActiveBuilding, ActiveBuildingPart and form. Another partial file declares Profiles and ActivePath again. I am removing both sets, so I still need to check that each field ends up declared exactly once somewhere in Config. Tests should rename a profile and check that the new file exists and the old one is gone. They should also save the "Cheat Menu" row and check that addResourceQuest changes, and run a restore from a backup folder.